The UI test helpers can only see and tap buttons that have text. Image-only buttons, such as the capture and stop buttons in the live video view, cannot be found or tapped. The new probe test needs this to check live video and then disconnect through the UI.

The helpers walk the visible page. When collecting texts, they add a Label's or Button's Text. When tapping, they look for the first Button whose Text equals the wanted string and send it SendClicked. Buttons in the live video view show only an image, so their Text is null. They never appear in the collected texts, and tapping by name can never match them.

I'll add a small private Name helper. It returns the button's Text, or failing that the File of its ImageSource when that is a FileImageSource. Both the collector and the tapper will use it, so a test can refer to such a button as "capture.png" or "stop.png". Text stays first, so buttons with text behave as before. Buttons with neither text nor a file image still give null and stay skipped. Other image source kinds are not covered. The probe test pins this down: it waits for "capture.png" to appear, then taps "stop.png" and expects the probe to disconnect.